The project does not compile because of the closest-point-on-triangle helper in CabinetEdges. That helper declares several implicitly typed locals in one statement, which C# does not allow. I want the helper to build again without any change in what it computes. Cabinet edge calculations rely on it, and the broken build blocks everything else, including the new simulation API tests.

ClosestTriangle uses the usual region-based method to find the point on triangle abc closest to p. It builds the edge vectors ab and ac and the offsets ap, bp and cp. It takes dot products d1 through d6 and checks them in turn against the vertex regions interleaved with the edge regions and then the interior, where it returns the point a + ab·(vb/den) + ac·(vc/den). Each pair of dot products is declared as `var d1 = ..., d2 = ...`. An implicitly typed `var` cannot have more than one declarator in a statement, so the compiler rejects all three of those statements.

The smallest fix is to write the pairs as `double d1 = ..., d2 = ...`, and the same for d3/d4 and d5/d6. I could split each pair into two `var` statements instead, but the explicit type keeps the dense one-statement-per-step layout the method already uses. This assumes SpatialPoint.Dot returns double, and I still need to confirm that. If it returned float, declaring double would widen the values quietly, and vc, vb, va and den, which stay `var`, would change type with them. The branch order, the comparisons and the fallback to a when |den| is below 1e-30 all stay as they are.

The method is private, so a test probably has to go through a public member of CabinetEdges. It should cover a query point in each vertex region, each edge region and the interior. It should also cover a degenerate triangle that reaches the den guard. The expected results come from plain geometry, so once the code compiles they show that nothing else moved.